The Whomp King boss test passes without showing that the fight works the way a player plays it. The ground-pound trigger sits at an arbitrary world position far from the boss. The king's body has nothing solid to land on. Nothing checks that he actually falls flat before he can be hurt. The test should model the real setup: the king topples onto his face, the player ground-pounds his upward-facing back, lands on it and takes a life off him, for three rounds. Separately, the King Bob-omb fight test should live with the other King Bob-omb tests.

Right now the Whomp King test builds a radius at (0, 1, 20) and a king body with a nav agent, animator and audio source, but no collider of its own. The GroundPoundCheck trigger is created at world position (0, 0.5, 40) and only reparented to the body afterwards while keeping its world position. That leaves it hanging twenty units off the king. Each round, the test drops the player three units above wherever that trigger happens to be and presses LeftControl. A hit registers, but it proves nothing about hitting the king's back. The player also falls through the king, because there is no body to stop on.

I want the trigger defined in the king's local frame. I'll make it a child of the body at (0, 2, -0.5): a thin 3×4×0.1 slab behind the body, covering its back. I'll give the body a solid BoxCollider centred at (0, 2, 0), sized 3×4×1. When the king tips forward, the back slab turns to face up and sits on top of the body. Creating it directly under the body is simpler than placing it in world space and reparenting, and it cannot drift if the start position changes. I'm raising the attack check to (0, 1.5, 2) so it sits at chest height in front of the taller body rather than at its feet. I'm also moving the arena to (0, 0, -20) with the player starting at (0, 1, -9). That keeps the player eleven units from the radius centre, inside the 12-unit radius, as before. The king probably still needs a look to confirm the approach direction works with this layout.

The test should pin down more than the health count. On reaching WAIT, the king's up vector must be roughly 90 degrees from world up, between 88 and 92, which confirms he is lying flat rather than upright with a stray trigger nearby. After the pound, the player's y must land between 1.45 and 1.75, meaning they came to rest on the king's back and not on the ground or inside him. The pound loop now also exits as soon as health drops below 3 - round. Once the hit lands the player may stop pounding at a different moment, and I don't want extra frames to let the king stand up under them.

Between rounds, the player is currently repositioned three units in front of the king. That is at the far edge of the attack check's reach, so the next attack can start on that same frame. I'll place the player eight units ahead and one unit up, so the king has to walk over and the approach-then-attack sequence runs the same way each round.

Edge cases: the pound-check slab is only 0.1 thick, so a fast fall could pass through it in one step. The solid body underneath should stop the player right at the slab, which is what makes the y range meaningful. The third round skips repositioning and ends in DEFEATED, and that flow stays as it is.

The King Bob-omb intro fight test currently sits in its own KingBobOmbFightTests class with a constructor that calls Fresh.Game(). I'll fold it into KingBobOmbTests, which probably already sets up the same fresh game in the "Engine" collection, so the separate class adds nothing.